Launching a minigame from the minigames dialog is supposed to cost energy only, but today diamonds are also taken when Chubby Drift or the endless car game starts. Players lose currency they never agreed to spend, and what they see does not match the stated price. Starting either game should take the energy cost and leave the diamond balance alone.

Separately, in the endless runner, a quick tap made just before the character lands is dropped instead of giving a jump once it touches down. That makes jumping feel unresponsive. A press released shortly before landing should still produce a jump on landing.

Both launch handlers in MinigamesDialog call UseEnergy(cost). If that succeeds, they call OnMinigameLaunched and then spendDiamonds(cost) before the icon animation that loads the game. The energy charge is the intended price, so I'll remove the spendDiamonds call from both the endless car and Chubby Drift paths and update the comment. The existing test starts with a diamond balance of zero, which probably explains why the extra charge went unnoticed. So the test should first credit 5 diamonds, then expect 5 + 2 * won after the doubled reward. It should also launch the endless car afterwards and check three things: the game loads, energy drops to 1, and diamonds are unchanged.

For the jump, the buffering keeps three timestamps: _jumpPrefire for when the press began, _jumpPrefireEnded for when it was released, and _jumpStarted. The "jump ended" branch fires once the jump has lasted as long as the press was held. A press and release in the air fails because _jumpStarted still holds an older value. The elapsed time since then already covers the hold, so the branch fires at once and resets everything to -1000 before the landing can use the buffered press.

My fix is to let that branch end a jump only when one of two things is true. Either _jumpStarted is later than _jumpPrefire, meaning the jump really began after the press. Or the buffered press has waited at least JumpPrefireTime, so stale input still expires. I'm adding a condition to the existing check rather than a separate reset, so the normal end-of-jump behaviour stays the same.

The test should wait until the player falls to y 0.9 or below, then press, run one frame, release, and run 0.2 s. It then asserts y > 1, showing that the short buffered tap turned into a jump.